Live ticks for MCX and NCDEX rows in the ticker plant grid never update their rows. The text-key lookup, which matches a tick against the composite keys stored for those rows, only runs for NSE equity and NFO ticks. Commodity ticks instead go through the integer symbol lookup, which cannot match them. NSE ticks, for their part, take the text path when they should use the integer one. Each segment's ticks should reach their own rows. Commodity prices should refresh live, and NSE rows should keep updating correctly.

The tick handler splits the key info on '|' and branches on the segment id in strKeys[0]. Today the text-key branch runs for NSE_EQ and NFO. For the first of those it builds "exchangeSymbolId|fields[3]". For the second it builds "exchangeSymbolId|fields[8]". It then walks the hashtable and updates every row whose stored value contains that string. Every other segment falls into the else loop, which casts Item.Value to Int32 and compares it with the exchange symbol id. That loop also has a guard that skips NSE_EQ and NFO, so those segments are kept out of it.

The composite string keys belong to the MCX and NCDEX rows. AddRecordsInGridView puts those rows into m_objHashTableRowIDFTCodeMCX. So the segment test is pointing at the wrong pair. MCX and NCDEX ticks end up in the integer loop. If that loop reaches one of the string-valued entries, the cast throws and the catch drops the tick, so those rows never move. NSE equity and F&O ticks, meanwhile, are built into text keys that the rows they are meant for do not store in that form.

The smallest correct fix is to put the right ids in the three places that name the pair. Those are the outer condition, the inner re-check inside the match loop, and the exclusion guard in the integer loop. MCX replaces NSE_EQ and NCX_NCDEX replaces NFO. The key shapes stay as they are, with field 3 for MCX and field 8 for NCDEX. I could instead make AddRecordsInGridView store NSE rows under text keys, but the table is clearly meant for the commodity segments, so I would rather not. Remapping segment ids at the entry point is not the answer here either: NSE needs a different lookup, not just a different label. The comments have to follow the change. The MCX field 3 is the underlying's identifier, not an equity series like "EQ".

The underlying-type tag needs attention in the same pass. Per the enum's documentation, 0 is the row's own touchline, 1 is a typed underlying price for which no tick was requested, and 2 is a futures underlying. The enum is being brought in line with that meaning. Once the swap is in, the existing check nUnderLyingType != Index skips the typed-price rows rather than the touchline ones, so I only need to reword the comment here. Separately, the message processor now turns NSE F&O ticks with instrument type EQ into the NSE cash segment. Those cash ticks land in the integer path, which the guard now leaves open for them.

Edge cases remain. An NCDEX tick with fewer than nine fields still throws on strKeys[8], and the catch still drops the whole tick. The match is a Contains test rather than an equality test, so one tick can update several rows. One id's text could probably also show up inside a longer key, which deserves a look later. The same index serves both m_ArrEquityForUnderLying and the grid rows, so I need the row ids from m_objHashTableRowIDFTCodeMCX to line up with that array for commodity rows.

A test should cover several cases. An MCX tick whose "id|field3" key sits in a row's stored value must update that row. An NCDEX tick must be keyed on field 8. An NCDEX tick with too few fields must be dropped without touching other rows. NSE equity and F&O ticks must go through the integer loop and update their rows by symbol id. A typed-price row (tag 1) must not be recalculated, while touchline rows (tag 0) must be.